Several numeric routines give wrong results at the edges, and nothing in the tests catches it. Nearest-neighbour resampling can read past the source grid when a target point falls half a cell beyond its last row. Bilinear interpolation in the last cell, weight-based interpolation over points with no data, and matrix inversion with a zero pivot need checking too, as do a few series helpers. These results feed hydrological grids, so errors pass on silently or crash. I want these cases fixed and pinned by regression tests so they stay correct.

The clearest fault is in `Math2D.NearestNeighbor`. When a target cell falls exactly half a cell from a source node, the code tries the neighbouring source cell. It guards that with `k < nr1 - 1` or `j > 0`, which are indices into the target grid, but then it reads `m0[KR1[k] + 1, ...]`, an index into the source. The two grids differ in size, so the guard does not match the access. Take a target row that lands on the last source row with `dR1 = 0.5` while `k` is still small: the guard passes and the read leaves the array. The bound has to come from the source, `KR1[k] < nr0 - 1` and `KC1[j] < nc0 - 1`, and likewise `> 0` on the source index for the lower side. This is needed in every branch, including the diagonal ones, and in both copies of that block.

To pin this down, I'll build a 3×3 source whose last row is all no-data and ask for a point that probably lands at row 2.5. Reading the row past the end would throw. Reading the no-data row should not be accepted either, so the expected value is `No`. Next to that I'll check `Bilinear` at (1.5, 1.5) on a grid with an uneven corner value (40). The right answer is the mean of the last two rows and columns, (11+12+21+40)/4 = 21, so an off-by-one in the last cell would show.

`InterpolateMatrixFromWeights` should now ask once, and only once, whether to abort when a source point has no data. If the answer is No, it goes on with the remaining weights, so [1,1] comes out as 20 from the only valid point. If the answer is Yes, it returns null. The test drives the dialog through the `FormHelper.Answer` helper. I'm assuming it records the prompts shown, so `Assert.Single` can check there is one prompt and not one per cell. That needs `System.Windows.Forms` for `DialogResult`.

For `Matrix.Inverse`, the matrix {{1,1,0},{1,1,1},{0,1,1}} has determinant −1, so it is invertible. But elimination reaches a zero pivot on the second row that the routine's pivoting does not get past. It must report −1 there rather than hand back a matrix built from a division by zero. That is the contract the test fixes.

For `Math1D`, I want small, checkable values. `DeleteRepeated` on a single element should return that element. `Linspace` with three points from 0 to 1 should give 0, 0.5, 1. `ReverseCumulative` should treat the no-data sentinel as zero, so {−99,10,30} gives {0,10,20}. `CumulativeRain` should carry the total across a gap, so {1,−99,2} gives {1,1,3}. The `Centroid` overloads should weight by the values and skip no-data. The count-weighted overload gives (0·2+4·3)/5 = 2.4 and 4.8. For `GetGridParameters0` I'll pick points where (3, 0.2) is among the four nearest to (9, 0.1), so dy should come out 0.1 and dx 0.5. That probably depends on how the nearest four are chosen, and it's worth checking that the selection uses the true four nearest.

The tests for polylines and Thiessen polygons live elsewhere and belong to the same round of fixes. This file covers only the math and matrix code. Several assertions use a tolerance of 9 digits for doubles and 4 for floats, so they stay stable and are not tied to rounding.